The calibration table model and a few nearby classes carry small pieces of clutter that make them harder to read and that trip compiler or analyzer warnings. Some locals are declared and never used. Some objects are built into a temporary only to be returned on the next line. One parameter of the sweep-adding method has a confusing doubled name. I want these spots cleaned up so the code reads plainly and the warnings go away. Behaviour, public method names and results must stay exactly as they are.

In the calibration model, `AddSweep` takes a parameter named `fineFineFrequency`. The doubled word is confusing, and every sibling method in the class calls the same value `fineFrequency`. I'll rename it to match. It is only passed on to `IndexOf`, so the rename cannot change behaviour. Named-argument callers, if any exist, still need a quick search. Positional callers are unaffected.

The two lookup loops that scan `values` also fetch `empties[i]` into a local `emp`, and neither loop reads it. Dropping that local removes the unused-variable warning. The loops still compare `val[eisClkDivIdx]` and `val[eisFineFreqIdx]` exactly as before, and the comment about exact double comparison stays where it is. In the frequency-list builder and in the method that returns a `CalibrationValue`, a temporary is assigned and then immediately returned or added. Inlining these is purely cosmetic. Both branches keep the `IsCalibrationEmpty(empties[idx])` check and the same constructor arguments and casts.

The same temp-then-return pattern shows up in other files: the FIFO data decoder, `GetSensorAdcDCCalibrationValues`, and `DecodeStatus` in the presenters. I'll fold those into direct returns in the same pass so the codebase stays consistent, and I'll keep the object initialisers unchanged. The misspelled `clockDivder` also appears throughout, but renaming it touches many signatures. I'll leave it alone to keep this change narrow.

There is no new logic to test. A good regression check is that `AddSweep` still fills the non-calibration columns for a known clock divider and fine frequency, and still does nothing when the pair is missing. The empty and populated paths should still return `CalibrationValue`s with the same fields. The status decode and the calibration values should also map identically.